The WebTouch web interface is broken in three places. A bare request for "/webtouch/" returns the literal text "\index.html" instead of the page, and that text carries the mime type of "\" instead of HTML. Embedded HTML resources are never found, because the lookup name is built with file-system separators rather than the dotted form that manifest resource names use. Media requests of the form "\media\{guid}\..." read the wrong path segment as the GUID. All three should work, and a missing index should return 404.

When the path is "\", the request handler calls context.SendAndClose with the string @"\index.html". That sends the path itself as the body, and the mime type is taken from "\" rather than from the html file. I'll load the bytes through GetResource(@"\index.html") instead, and take the mime type from "\index.html". GetResource can return null, so in that case I'll answer with CloseWithHttpError(HttpStatusCode.NotFound) rather than send an empty body.

GetResource joins htmlResourceNamespace and the relative URI with Path.DirectorySeparatorChar, and it also turns every slash into that separator. Embedded resource names are dotted, so the lookup probably always misses. That would also break the index fix, since it depends on GetResource. I'll join with "." and trim leading '/' and '\' first, so that "\index.html" gives namespace + ".index.html" and not a doubled dot. Then I'll turn the remaining slashes into dots. Folder names containing characters that the build escapes in resource names are still a risk, and I should check how those resources are named.

In the media parser, str.Split('\\') on "\media\{guid}\..." gives "", "media", the guid, and so on. The current code reads bits[1], which is "media", so new Guid throws. The guid is bits[2], and the guard has to become bits.Length > 2 to match. Tests should cover three things: the root returns the index bytes with the HTML mime type, a missing index returns 404, and a media URL with a valid GUID resolves its item without throwing.